When the rewrite window saves rewritten scripts as a smart mix task, it sets only the scripts, the pictures already in the document, the canvas ratio and the saved voice. All the other options are left empty, so the saved task is broken before any picture is added. A task created this way should carry a new task's defaults and pass validation, except for the check that requires pictures.

Today SmartMixOptions declares its lists (Inputs, SavedScriptInputs, SavedAudioInputs, Materials, ExcludedRanges, ReuseReferences) and its Speech, Captions, Copies, Sampling, visual match provider and model, and Output with no initializers. Any caller that builds the options with an object initializer and sets only a few fields, as the rewrite window does, gets nulls and zeros: zero copies, zero sampling, a null caption block and a null output path. Validate probably trips over these, or later code dereferences them. I could make the rewrite window fill every field, but then each caller has to know a new task's defaults. It is better to put those defaults on the options type itself: empty lists, one copy, sampling of 6, new speech and caption objects, the provider and analysis model from TornerexSettings.Load(), and an output folder "智能混剪" under ProductPreferences.Load().OutputFolder. Loading settings inside an initializer costs a read each time an instance is made, which is acceptable here.

The test builds options exactly as the rewrite window does, from a fresh CompositionDocument. That document has no pictures, and the ratio falls back to "9:16" when the aspect is "source". The test should pin two things. Validate(false) must pass. Validate(true) must still throw ArgumentException, because that check requires pictures and the fresh document has none.